When the god attacks a rare hero in battle, the damage number shown and the amount taken off the hero's energy come from the god's energy value, not from its attack value. Damage to rare heroes should reflect the god's attack stat so battle balance is correct.

In RareHeroBattleControl, the hit routine reads godManagerScript.godEnergyNumFinal twice. It uses it once to fill damageNumLabel with "-" plus the number, and again to subtract from heroNowEnergy inside the heroNowEnergy > 0 branch before updating heroEnergybar. The god's own health pool is being used as its damage output, so a god with a large energy value hits much too hard. The fix is to read godAttackNumFinal in both places. The displayed number and the energy actually lost then come from the same source and cannot drift apart.

I'm keeping the change to a swap of the field, not adding any new calculation. The manager probably already exposes a final attack value meant for this. The other hero battle controls probably have the same mistake and need a look. A test should check that after one hit the label reads "-" plus godAttackNumFinal, and that heroNowEnergy drops by exactly that amount, including when the result goes below zero.